The timer handler that fetches one watched instrument and writes the "saf" and "info" lines is hard to read or maintain. Its locals are named str3 through str17, num, num2, v, set3 and str19, and an unused DataSet sits among them. Anyone touching the output line has to count through fourteen concatenations to learn which number lands in which column. I want the method's variables named for what they hold, with the dead variable gone. The method should otherwise behave exactly as now: same queries, same field order, same fallbacks and same files written.

The handler stops timer1, reads the watched symbol from watchlist.txt and resolves it to an instrument code with dal.querycode. It then runs three queries, against tradelastday, buysellnamad and infonamad, each inside its own try block. It computes two percentage changes against yesterday's price, calls TsePublicV2.BestLimitOneIns to build a comma-separated order-book string for the "saf" log, and writes one long comma-joined line to the "info" log. Every value is held in a local named by position: str3 is the rounded closing price, str6 the last price (PDrCotVal), str17 the base price copied from str5, num2 the last-price percent, and so on. set2 is declared and never used.

Nothing is broken in behaviour. The trouble is that the names carry no meaning, so the comments have to do all the explaining. The info line is worst: to check that column four is the base price, you have to map str17 back through str5 to PriceYesterday. I am renaming each local after its source column or role. closingprice, volume, yesterdayprice, lastprice, tradedate, basevolume, buynvolume, buyivolume, sellnvolume, sellivolume, pricemin and pricemax follow the columns they come from. symbol is the watchlist entry, and baseprice is the copy of yesterdayprice that both percentages divide by. lastpercent and closingpercent are the two results, service and limitset are the web service and its result, and bestlimits is the order-book string. QTotTran5J is read twice, into str4 and str8. I call the second copy volumeagain rather than merge the two, because both go into the output and merging them is a separate decision. I drop set2 because nothing reads it.

I am keeping this strictly a rename and not restructuring the method. Splitting it into helpers or building a small record type would read better. But each step has its own try/catch, and the order of assignments decides which values stay at their "0" or empty defaults when a step fails. Moving code around risks changing that quietly. A pure rename keeps every default, every catch boundary and every assignment in place. The file holds credential placeholders and inline query text, and I leave those exactly as they are.

The easiest thing to get wrong is the info line's column order. It goes symbol, closing price, volume, base price, last price, trade date, the repeated volume, then buy_n, sell_n, buy_i, sell_i volumes. After those come base volume, min, max, the last-price percent and finally the closing-price percent. The buyer and seller volumes are grouped buy-then-sell by investor type, not in variable-number order, so I must map str10, str12, str11 and str13 one at a time and not assume an order. The percentages are also in a fixed order, the last-price one before the closing-price one, which matches num2 before num. The "Heven" column lookup keeps its current spelling.

No other files need to change, since every renamed identifier is local to this method. The existing comments already describe the fields in plain words, so they stay valid. I should still make sure nothing else in the class happens to share the new names, such as a field called symbol or service, which a local would shadow.

A test should feed fixed data into the three tables and the best-limit call and compare the exact "saf" and "info" output before and after the rename, byte for byte. It is also worth covering one case where an early query throws. That case pins down that the failed columns still come out as "0" or empty, and that both percentages come out as NaN or infinity, since dividing by the zero base does not throw.